Reading the lock bits back from an AT89 part that uses this lock-reading path returns only mode 3 or 0. A chip written with lock mode 1 or 2 reads back as 0, so users cannot check which protection level is actually on the chip. Read-back should report the mode that was written.

In the AT89 lock read, the code masks the returned byte DataBuf[3] with 0x1C, so only bits 2 to 4 survive. It then switches on 0x10, 0x80 and 0x40. The existing comment already says the 0x80 and 0x40 cases can never match after that mask. As a result, bLockBits ends up as 3 or 0 and nothing else. The mask itself looks right, since it keeps lock bits 3 to 1 in positions 4 to 2. What is wrong are the case constants. I'll change them to 0x08 for mode 2 and 0x04 for mode 1, keep 0x10 for mode 3, and rewrite the comment. Any other value, including more than one bit set, still falls through to 0. I'd rather not reshape the mask, because that would move the whole bit layout.

For the test, I'll use a part definition whose iFuseLockType is 2, and probably add it as a data file for the tests. For each mode 1, 2 and 3 it erases the chip, writes the mode into FuseLock[7], clears that byte, reads the lock back and asserts the same mode returns. The erase before each pass matters because lock bits are probably only cleared by an erase.